The dialogue box rectangles in PlayerGUI have names that contradict where they sit on screen: the one called "upper" is lower, and vice versa. The names should match placement, so the code reads correctly, while every speech box stays exactly where it is now.

In OnGUI's screen space, y grows downward. That means the rectangle at y = 10 is nearer the top than the one at y = 70. Today UpperP sits at y = 70 and UnderP at y = 10, so the names are backwards. When Motion == 0, pos == 0 draws the y = 10 box and pos == 1 draws the y = 70 box. Anyone reading "pos 0 draws UnderP" would expect the wrong placement. The pos == 2 case uses position near the bottom of the screen and is unaffected.

I could just swap the coordinates, but that would move the text on screen for every caller that sets pos. Instead I swap the names on the declarations and then swap the names in the pos == 0 and pos == 1 branches. Each pos value then still lands on the same coordinates. This is purely a naming cleanup, in line with the other variable renames I'm making. A check only needs to confirm that pos 0 still draws at y = 10 and pos 1 at y = 70.